The service discovery client can only send its request to the broadcast address, so it cannot reach one known machine. That leaves out networks where broadcast doesn't get through, and tests that want to find a server on the local machine. Callers should be able to choose where the request goes, and existing callers should keep broadcasting by default.

Today the discovery method turns on EnableBroadcast and sends the request bytes to a fixed endpoint built from IPAddress.Broadcast and port 10173. It then collects replies for about delay seconds, keeping one server per IP address, and fills the Servers BindingList. The only thing stopping a caller from aiming at a single host is that hard-coded target address. I'll add a settable IPAddress property that defaults to IPAddress.Broadcast and use it in the IPEndPoint in place of the constant. Because of the default, every existing caller behaves as before.

A property is the least intrusive option. Adding a parameter to the method would change its signature and ripple out to its callers. The port stays fixed, since the servers listen on it. EnableBroadcast can stay on, because it has no effect when the target is a unicast address. A test should set the address to loopback while a host service is running and check that exactly one server shows up in Servers.